The quiz's score display is made of two objects: a "Score" panel with an Image background and a "ScoreText" text child inside it. This layering is more than it needs to be. The score should be a single text element named "Score", hidden until the quiz ends. It should still read like "8 / 8" and appear together with the reset button. Scene tests should find it under that one name.

Right now the quiz scene builder calls Ui("Score", canvas, false, typeof(Image)) to make an inactive panel with an Image and stores it in q.score. It then puts a "ScoreText" text under that panel. The tests show and hide the score through "Score", which matches how q.score is toggled, but they read the number from "ScoreText". I want q.score to be the text object itself, so I build it with Txt("Score", canvas, "", false) and store its gameObject. I keep the field as a GameObject instead of changing its type, so the code that toggles visibility probably needs no change. The quiz code that writes the score text still needs a look, because it probably finds the text through a child lookup or a separate reference that would break now.

In the tests, the three checks on Get<Text>("ScoreText") become Get<Text>("Score"). The existing On("Score") checks still cover visibility, both after finishing and after reset. The tests should pin the exact strings: "8 / 8" for all correct answers, "3 / 8" when every answer is C, and the theory cases. After a reset and replay, the same object must show the new score.